The "bought" and "not enough money" messages in the character list ignore the duration they are given and always stay on screen for a hard-coded 2 seconds. Callers should control how long each message shows, so the delay can be tuned per call site.

Two coroutines in character_list toggle a message object. One shows carvBoughttext, the other shows notEnoughcash. Each sets its object active, waits, then hides it. Both take a float timedelay, but both wait a literal 2f and never read the parameter. So a value passed in, like the 2f given to StartCoroutine("notenoughmoney", 2f), has no effect. A comment next to that call even admits the mismatch. I'll have both coroutines wait for timedelay instead.

That keeps the signatures unchanged. I'd rather not drop the parameter, since the string-based StartCoroutine call already passes a value. The call I can see passes 2f, so the on-screen behaviour there stays the same. I'll also reword the comment to say the message shows for the duration passed in, and remove the one about the unused parameter. Whatever starts the bought-text coroutine still needs a look, to confirm it passes a sensible delay rather than 0. A test should check that each message hides after exactly the duration it is given, not after a fixed 2 seconds.